The building data's collections and its shared-strings store are declared readonly but never created. Any code that stores an element's level, type or family name, or that touches quantity data, hits null. Each building should own ready-to-use, empty collections from construction onward.

Right now the building data class declares mQuantityDataArrayArray, the three sorted/array indexes and mSharedStringsData as readonly fields with no initializer. Unless a constructor sets them, and I still need to check whether one does, they stay null. The new element code asks buildingData.SharedStringsData for the store and returns kInvalidInput when it is null, so without this fix no level, type or family name would ever be recorded. The shared-strings class has the same gap with its own map and list, and those are used by its new addString.

I'm initializing at the declaration rather than in a constructor. That way every constructor, including any used by persistence, gets the objects, and readonly still holds. I need to confirm that no constructor or load path reassigns these fields, and that BrxIntInfoSortedArray, BrxArray and BrxSharedStringsData have usable parameterless constructors. A test should build a fresh building data object, check that SharedStringsData is non-null, and add the same element id twice to confirm it gets the same index back.